The debug panel's "Developer/Show Welcome Message" action has no end-to-end test while a developer is inside a room. I want coverage that, in an area, the action actually shows the welcome message and its panel. Otherwise a regression could go unnoticed.

The debug tests in this namespace start a GameServer and drive the client through PlayerRun.Run with a scripted sequence. That sequence waits for text, clicks controls and then quits. One nearby test checks that a non-developer has no debug panel. Nothing covers the welcome-message action from inside a room. I add a test that logs in as a developer and enters a room with PlayerRun.InRoom, passing the deeplink to area 1. It then opens "Debug panel", waits for "Close debug panel", clicks "Developer/Show Welcome Message" and waits for "Welcome to the debug space!".

Seeing the message text alone does not prove the panel is visible. So the test also waits for the text element under UGUI(Clone)/Canvas/Panel_Welcome, whose text currently reads "Unknown". It asserts that both "until: saw" lines appear in the output, since a timed-out wait would not produce them. Every wait gets 60s to allow for the room to load. The escaped quotes inside the script string need care so that the asserted output matches exactly.